Reports fail to load when the application is started from a folder other than its install folder, for example through a shortcut with a different "Start in" directory. The .rpt files sit beside the executable and should be found from there, whatever the current directory is.

Right now each report is built up as a full path, Application.StartupPath joined with repName, and stored in reportfilePath. Then Crd.Load is called with only the bare repName. Because of that, the Crystal engine resolves the name against the process's current directory. reportfilePath is computed and never used. It only works when the working directory happens to be the executable's folder. Both load sites in this file do this, and the same pattern appears across the other forms: SaleRetail, PurchaseOrder, StockIssue, DocketRecdSaleTpt, QuotationSaleTpt, SalePerforma and more.

The simplest fix is to pass the path that is already built to Load. Setting the current directory at startup would also work, but it is fragile, since file dialogs can change it later. Every form with this pattern needs the same edit, and the comment that describes the old relative lookup needs updating. A test should start the app from a different working directory and check that a report opens and gets its table logon details applied.